The shooting step fires on its own if the player is still holding interact after the "Aim" prompt. The held button from the earlier prompt counts as the trigger once the short wait ends. Only a fresh press of interact should fire the shot, so the player controls when it happens.

Right now WaitForShoot yields three frames and then loops until GlobalInput.interact is true. That flag reports the held state. The comment even says any frame with interact down fires the shot. The three-frame delay only covers someone who lets go fast. If the player is still holding the button that ended WaitForPlayerInput, the shot goes off right after "Aim" and they never get to choose when.

The fix is to check GlobalInput.interactDown, the press edge, in the loop. A longer frame delay or a wait for release first would also work, but the edge check says what we actually want and doesn't depend on how long the player holds. I'll keep the three-frame wait so the same press can't register again on its first frame. Both comments need updating to match. A test should hold interact through the "Aim" step and check the shot doesn't fire until interact is released and pressed again.